The mission scripts disagree on how to ask whether a mission is still running. They compare currentMissionStatus against several names: RRMission.Status.Playing, MissionStatus.IN_PROGRESS, MissionStatus.InProgress, GameMissionStatus.Running and TypeOfMission.NOT_SET. Every mission should check the running state through one shared name, so that the win, fail, end-zone and loop guards behave the same way everywhere.

In this kill-before-escape mission, three places guard on currentMissionStatus being RRMission.Status.Playing. EndZoneReached returns early unless the mission is Playing. TakeDownTargetDiedEvent only updates the HUD and checks for a win while Playing. The delayed coroutine waits 15 seconds and then restores the overhead indicators and sets the win text only if the mission is still Playing. These checks are what make the mission end only once, so a late event can't flip the result after a win or a fail.

I'm settling on RRMission.Status.InProgress as the single name and updating every mission type, not just this one. Each check should keep its meaning: only the name changes. SurvivalMission and RaceMission compare against TypeOfMission.NOT_SET, so those two need a closer look to make sure "not set" really meant "running" there. Tests should pin down that an end-zone entry or a target death after the mission has ended produces no second outcome, and that the 15-second coroutine does not award a win once the mission has already failed.